In the event manager, every add, remove and trigger method holds the delegate fetched from the event dictionary in a local called `temp`. That name says nothing about what the value is, which is the handler chain currently stored for the key. That matters most where it is checked against an incoming callback's type or cast to a specific CallBack signature. The wanted outcome is that this local reads as what it is, so the type-matching and casting logic is easier to follow. Behaviour, log messages and public signatures stay exactly the same.

Right now each method in the event manager pulls the delegate for a key out of `eventDic` into a local named `temp`. In the add path it fills in a null entry for a missing key. It then compares `temp.GetType()` with `callBack.GetType()` and logs "callBack type is error: type must" plus the stored type when they differ. The remove path logs "this event list is null:" when the entry is null and does the same type check. The four TriggerEvent overloads use TryGetValue into `temp` and cast it with `as` to CallBack, CallBack<T>, CallBack<T, U> or CallBack<T, U, V>.

The problem is only readability. `temp` suggests a throwaway value, but it is the combined delegate stored for the key. The comments around it already talk about "the stored delegate type". I'm renaming the local to `stored` so the name matches that wording. It also makes the comparison read naturally: the stored type against the incoming callback's type. In the same pass I'm renaming `dic` in the sound manager to `clipFileIDs`, for the same reason.

I'm choosing a plain rename over something more involved, such as pulling the repeated type check into a shared helper. A helper would change structure in code whose behaviour people depend on. The goal here is names only. `callBack` is already taken by the cast result in the trigger methods, so `stored` avoids a clash with it and with the parameter name in the add and remove methods.

The edge cases all stay as they are, and I have to make sure the rename doesn't disturb them. An unregistered key is still ignored silently on trigger. A key whose handlers were all removed still holds null, so any delegate type is accepted on the next add. A mismatched type still logs and returns false. Each rename is scoped to its own method, so no two declarations of `stored` collide. I still need to look at the parts of the file I'm not editing, and at any partial or derived code, to confirm nothing else refers to a `temp` in these scopes.

Testing is mostly regression. The behaviour a test should pin down is the same as before. Adding a CallBack<int> after a CallBack<string> for one key returns false and logs the type error. Removing from a null entry logs the null-list error. Triggering with a mismatched T does not invoke anything. Handlers added under a matching type run in order. For the sound side, an effect loaded in Start should still be found by clip name when played. The project compiling cleanly is the main signal that every use was renamed.